The partial API classes in the Nsx Policy namespace, such as PolicyConnectivityStatisticsApi, do not build cleanly. Several of the files that make up one partial class each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties, and a class cannot have two members with the same name. Each class should expose these four properties exactly once, with the same public shape callers and IApiAccessor rely on today, so that the library compiles again.

In this file, PolicyConnectivityStatisticsApi declares auto-properties Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), Configuration (IReadableConfiguration) and ExceptionFactory, each with its own doc comment. Other partial files of the same class declare the same four properties again, only with different comments. Some of those files spell the factory type as EvteTo.Binding.OpenApi.Client.ExceptionFactory and others use the short name. Because these are all partials of one class, the compiler sees duplicate members, and that is the whole problem. PolicyIPSecVpnApi, PolicyIDSApi and PolicyConnectivityApi have the same pattern.

I will delete the property block from this file and from the other partials that repeat it, rather than trying to reconcile which doc comment is best. That leaves no declaration of them in any of the partials shown. I still need to confirm that each class ends up with exactly one declaration of all four properties somewhere in its partials. IApiAccessor probably requires them, so if I remove every copy the class will fail to compile in a different way. I also need to check that the remaining ExceptionFactory resolves to the EvteTo.Binding.OpenApi.Client type, and that the constructors still assign these properties without depending on a particular file. After this file goes, two blank lines are left at the top of the class body, which is harmless. The check that matters is a clean build of the project, plus a small test that constructs PolicyConnectivityStatisticsApi and reads and writes each of the four properties through IApiAccessor.